Entity classes in ModelMapping such as TransfusionItemPerform throw NullReferenceException from Equals and GetHashCode when their composite key is still null, for example right after construction. Comparing or hashing such an entity should just work, so collections and identity checks stay usable before the key is assigned.

Right now TransfusionItemPerform.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode() and multiplies the result by 27 and the seed 57. Whenever _id is null, both throw. A comment even records this. The same pattern repeats across the mapped entities: OrdersCosts, BloodCapacity, ClinicMasterTemp, OperationApply, LabSheetItems, SpecialRegistPrice, PatAllergicRec, OutpOrdersCosts, DrugStorageProfile, and probably more. So I am fixing them all the same way.

I use object.Equals(this._id, castObj.Id) rather than adding an explicit null branch. It treats two null keys as equal, returns false when only one side is null, and otherwise defers to the Id type's Equals as before. For the hash, a null _id contributes 0, so the result is 0. That is consistent with null keys comparing equal. The "throws" comments become wrong and have to go. Tests should cover both keys null being equal, one key null being unequal, no exception from GetHashCode on a null key, and non-null behaviour staying unchanged.